The doc comments in the occupation-grid controls and related classes are written in Spanish. That leaves them unreadable for maintainers who don't speak it. Rewrite them in English with the same meaning, so the grid's behaviour is documented in one language across the codebase.

The PanelLugar class carries Spanish summaries in three places: on the class (a grid row holding a name label with the days behind it, whose occupation bars are its children), on ActualizarCondicion (place name and unit-condition colour, with a tooltip giving condition and setup), and on Dimensionar (names-column width and the day background, with a pointer to PonerImgDeFondo). The same translation pass covers cEstadoGrillaOcupaciones, cLugar, cTipoLugar, ctrlMucamas and ctrlPanelContenedorOcupaciones, so the terms have to stay consistent across them: "lugar" becomes place, "armado" becomes setup, "ocupación" becomes occupation, and "fila" becomes row.

I'm translating the comments only and leaving identifiers like ActualizarCondicion and PonerImgDeFondo in Spanish. Renaming them would break callers in other files and change public API for no behavioural gain. Nothing executable changes, so there's no behaviour for a test to pin down. The build just needs to stay clean, with well-formed XML doc tags.